The login and kids menu does its own checking before it talks to the server. It matches the email against a long regular expression and refuses an empty password. Each refusal brings up a separate animated error badge with a failure sound. It also tries to tell a rejected login apart from a connection problem.

This duplicates the server's judgement, and the two badge objects have to be built and wired into the menu. Login and "forgot password" should send what the user typed, trimmed, straight to the server. The single message label should be the only place that reports the outcome.

Today `Login` does several things before sending anything. It returns early while `isRequesting` is set. It then trims the email and runs `IsMailValid`, a case-insensitive regex. On a bad email or an empty password it calls `ShowError`. That starts a coroutine which plays `SoundManager.PlaySoundSuccess(false)`, scales `imgEmailError` or `imgPasswordError` in with iTween, waits, scales it out and hides it. Only after these checks does it call `RequestManager.Instance.RequestEnter`. `ForgotPassword` runs the same email check. `EnterCompleted` picks "loginFailed" or "connectionError" through `IsUnauthorized`, which calls `CheckErrorResponse.CheckUnauthorizedException` and also treats a "401" prefix as a refusal. The two completion callbacks clear the flag and bail out if `this == null`.

What I want is a thin pass-through. The server decides whether an address or password is acceptable, and the menu reports back through `lblMessage` alone. That makes the badges, the regex, the coroutine and the unauthorized-detection helper unnecessary. `Login` becomes: hide the label, send the trimmed email and the raw password. `ForgotPassword` sends the trimmed email. `Refresh` no longer resets the two badges; it still hides the label and clears the password field. The `System.Collections` and `System.Text.RegularExpressions` usings go with them.

I could instead keep local validation and report it through `lblMessage` rather than badges. That would still leave a second, client-side definition of a valid email that can disagree with the server, so I would rather drop it. With that, any unsuccessful login, or a successful request after which `AccountManager` is not connected, shows "loginFailed". The menu no longer separates a refused login from a network failure. `ForgotPasswordCompleted` keeps its existing split between "passwordSent" and "connectionError" on `SuccessRequest()`.

There are edge cases to think through. An empty email or password now reaches the server, so the server's reply has to be clean enough for `EnterCompleted` to show "loginFailed". Without `isRequesting`, repeated taps can queue several requests. The task manager sends them one at a time, but whether duplicate enters or duplicate password mails are acceptable still needs a look. The callbacks also lose their `this == null` checks. I need to check whether a reply can arrive after the menu's scene is gone, since `FetchCompleted` calls `Refresh` and `ForgotPasswordCompleted` touches the label.

Other places must follow. The scene builder in the Player namespace passes `imgEmailError` and `imgPasswordError` to `Set`, and that call must lose both pairs or the wiring will point at fields that no longer exist. The login test types "not-an-email", taps login with no password and asserts both badges are active; that part has to go. The translation ids "loginErrorEmail" and "loginErrorPassword" are probably unused afterwards and are worth checking. I am also simplifying `SoundManager`, which no longer creates missing components, and `TaskManager`, which now always adds its `AsyncHttpRequest`. The coroutine here was one caller of `PlaySoundSuccess`, so losing it simplifies that side too.

The test should pin down the remaining behaviour. Logging in with valid credentials still stores the account token and finds the kid. A wrong password shows `lblMessage` with the translated "loginFailed". "Forgot password" shows "passwordSent" on success. After `Refresh` the label is hidden and the password field is empty.